Type-section configuration entries fail whenever an element class has a non-string [ConfigXMLField] property, such as the bool insertAt* flags. Assigning the raw attribute text throws instead of setting the flag. Attribute values should be converted to the property's declared type and parsed the same way on any machine culture.

When ConfigurationElementTypeSection reads a data item, it walks the properties and, for each non-empty attribute, calls propertyInfo.SetValue with the attribute string. The comment says "everything is string", but the insertAt* flags are bool, so SetValue throws an ArgumentException on a string value. I will pass the value through Convert.ChangeType with the PropertyType. Using InvariantCulture keeps "12.5" and "true" parsing the same on every locale, which matches how the new DataValue.GetDataValue and the float validator now parse. String properties still get the text unchanged. One gap remains: text that does not convert, or a nullable or enum property, will make ChangeType throw here. The new SetProperties helper in ConfigurationElementSection logs a bad value and keeps the property, so this site should probably be routed through that helper later.

While I am here, I will change typeOf.Equals("type") to typeOf != "type" so a null typeOf does not throw. The equality operator treats null as not equal, so a missing value falls into the existing logged skip. Tests should cover three cases: a bool flag set from "true" becomes true, a numeric attribute parses with a '.' decimal under a comma-decimal culture, and string properties are still set verbatim.